Several handlers in this window use local names that say nothing about what they hold. The report summary keeps the issue-number data set in `TempiID` and the responses-per-issue ratio in `Products`. The About-menu handler tracks whether an About window is open with `obbOpen` and names the new window `Newer`. The CSV export copies the chosen file path into a second variable, `strSeparator`, which suggests a delimiter. These names mislead anyone reading or changing the code. I want them renamed so each one states its meaning, with no change to what the code does.

The report routine fetches all issue numbers into a DataSet called `TempiID` and reads its first table's row count as `iDlength`. It divides the total responses by that count, or gives 0 when the count is not above zero, and stores the result in `Products`. That value then goes to `lblReportResponseperIssue`. The name `Products` is simply wrong for a ratio, and `TempiID` reads like a temporary ID rather than a set of issue numbers. I'll rename them `IssueNumbers` and `ResponsesPerIssue`. The arithmetic, the zero guard and the label assignments stay exactly as they are.

In the About handler, the flag `obbOpen` starts true. The loop sets it true and breaks when it finds an `About` window, and sets it false for any other window. One quirk: if the application has no windows at all, the flag stays true and no About window opens. That is existing behaviour, and a rename should neither fix it nor hide it. So I'm only renaming the flag to `aboutOpen` and the new window to `aboutWindow`. Reworking the loop, for example into a single any-match check, would change that corner case, and I'm leaving the logic alone.

In the CSV export, `strSeparator` is just a copy of `strFilePath`. It is then used for `File.WriteAllText` and `Process.Start`. I'll drop the copy and use `strFilePath` in both calls. The UTF-8 encoding and the clipboard's comma-separated data source stay unchanged.

The related windows get the same tidy-up in parallel. The MessageBox results there become `result`, and the unused `queryValue2` reads of `SelectedIndex` go away. Since these are local renames, the compiler will catch any reference I miss. There is no new behaviour for a test to check beyond the existing one. If anything is tested, it should confirm that the ratio still shows 3 for 12 responses over 4 issues and 0 with no issues. It should also confirm that the exported file lands at the chosen path.